The rendition object behind the movie/media annotation in Mivoza.Pdf.Annotations has member names that say nothing about what they hold. The clip is `ConnectAddin`, the show-controls flag is `SplitQueue`, the playback duration is `ShowDatabase` and the rendition name is `OrderPlugin`. The same meaningless names also appear on unrelated barcode, geometry and field types. Readers cannot follow the annotation code without tracing every accessor, and mistakes are easy.

These rendition members should carry names that describe their content. Annotation behaviour, including what is written to the PDF, must stay exactly as it is.

The annotation builds a `WindowToken` as its rendition action and hangs a `MethodSerializer` off it as `ListResource`. It then builds a chain under that object: a `Toolbox`, then a `PdfCosFileSpecification`, then an embedded-files dictionary, then an embedded file. Every property on the annotation reaches through this chain:
- The payload bytes and MIME type are read and written on the embedded file.
- The show-user-interface flag goes through `SplitQueue`.
- The duration goes through `ShowDatabase`.
- The movie file name is written in three places: the file specification, the rendition via `OrderPlugin`, and the clip's `Name`.

The behaviour is correct, but none of the names matches its meaning. The getter for `SplitQueue` is really "show controls", and the double behind `ShowDatabase` is really a duration. The same names also mean completely different things elsewhere. In a barcode helper `ShowDatabase` is a byte array of module widths, and in a geometry helper `ConnectAddin` is a polygon clipping routine. Searching for a name gives unrelated hits, which is the real maintenance cost.

I am choosing a pure rename over wrapping the old members in new, better-named accessors. A wrapper would leave both vocabularies in the code and keep the confusing names reachable. These members are all `internal`, so every caller is inside the project and the compiler will point out any usage I miss. On `MethodSerializer` the new names are:
- `Clip` replaces `ConnectAddin`.
- `ShowControls` replaces `SplitQueue`.
- `Duration` replaces `ShowDatabase`.
- `Name` replaces `OrderPlugin`.
- `Dictionary` replaces `DetachMenu`.

In this annotation file, every `ListResource.ConnectAddin` path becomes `ListResource.Clip`, and the flag, duration and name accessors switch to the new names.

One trap is that `Toolbox` itself also has a member called `ConnectAddin`. Its content type is set to match the embedded file's MIME type, per the existing comment. That member belongs to a different class, and I am leaving it alone here. The result is `ListResource.Clip.ConnectAddin = value`, which is still awkward and probably deserves its own look. A blind search-and-replace of `ConnectAddin` would wrongly touch it, so I am editing by member owner, not by text.

None of the bodies change. The `ShowControls` and `Duration` setters still compare against the current getter value before creating the P and BE dictionaries on demand. So writing false, or the current duration, onto an empty rendition still adds no nested dictionaries. The constructor still builds the same chain and stores the rendition action's dictionary under `PdfNames.A`. The null checks on `renditionActionCache` stay, along with the defaults of -1.0 for duration, false for the flag and "" for the file name. Other renamed types also need their callers updated, such as the barcode drawing code using `ModuleWidths`, `ComputeWidth`, `Symbol` and `SymbolValue`. Any remaining uses of the old names in files I am not touching here still need checking, which a build will settle.

Tests should pin the observable behaviour so the rename cannot quietly break it:
- Set and read back the payload, MIME type, show-controls flag, duration and movie file name on a new annotation.
- Check that the MIME type lands on both the clip content type and the embedded file.
- Check that the file name appears on the file specification, the rendition and the clip.
- Check that setting the show-controls flag to false, or setting the unchanged duration, leaves the rendition dictionary without a P entry.